In the Set Z Height custom program step, "copy actual position" copies the live Z height and ticks the live A or B radio, but the step keeps its old A/B position. The copied step should hold both the live height and the live position, so it matches what the user sees.

Today OnCopyActualPositionCommandExecuted sets Step.ZHeight from ActualZHeight and then sets ACommand.Checked and BCommand.Checked from ActualZHeightPos. The doc comment says plainly that the radios' own handlers are not run here, so setting Checked this way never reaches Step.ZHeightPos. The UI then shows the live A/B, but the step still holds whatever it had before. That is the mismatch.

One option is to call the radio handlers. I would rather assign Step.ZHeightPos = ActualZHeightPos directly, next to the height copy. That keeps the method self-contained and does not depend on what those handlers might also do. I also need to reword the summary, since the method now writes the position itself. A test should copy with the live position at A and then at B, and check that both ZHeight and ZHeightPos on the step match the live values. If ActualZHeightPos is neither A nor B, both radios end up unchecked. What that state means for the step probably needs a look.